Opening a TMG project in GedSite depends on a partial hook that is only filled in when the TMG loader is part of the build. When it is not filled in, opening a .pjc file fails with a "data file error" even though TMG support is meant to be standard. TMG projects should always load directly, using the data set configured in database.dataset. TMG output should render with HTML printer codes, just as GEDCOM files load today.

Right now the load routine makes a GedcomLoaderAsync when GedcomLoader.IsGedcomFile says the path is GEDCOM. For anything else it calls the partial method CreateTmgLoader by ref. If no other part of the partial class implements that method, the call compiles away and the loader stays null. The user then gets the "ui.error-data-file-error" message and a logged "No loader reads" error. That indirection only made sense while TMG support was optional. Since the TMG code is always built now, I'll remove the partial declaration and build TmgLoaderAsync inline with a using for CalnoVia.TMG. I'll pass it the file path, pc.File.GetValueInt("database.dataset") and the properties context, and set PrinterCodes to a new HtmlPrinterCodes. The loader becomes non-nullable, so the null branch and its message go away. I'll leave a comment saying non-GEDCOM files are treated as TMG projects.

Elsewhere, any file that implements CreateTmgLoader needs a look. An implementing declaration with no defining declaration won't compile, so that body probably has to be deleted. The "ui.error-data-file-error" resource may now be unused. One edge case: a non-GEDCOM, non-TMG file now goes to the TMG loader instead of failing early, so TmgLoaderAsync has to report that cleanly. A test should check that a .pjc path gets a TmgLoaderAsync with the configured data set and HTML printer codes, and that GEDCOM paths still get GedcomLoaderAsync.